Several geometry helpers in PillarProject build a result into a local variable and then return it on the next line. GetBots, GetTops, the SolidPolygon builder and the point-data factories all do this. Return the expression directly so the methods read more simply, with no change in behaviour.

In this class, GetBots projects mPts to Point3d at mZxis - mHeight into a temporary array and returns it. GetTops does the same with GetOffPoints(mOff) at mZxis. The method that builds a SolidPolygon from GetOffPoints(BaohuCeng) also stores it in sp first. None of these locals is used again, so each one is just noise. Returning the expression directly gives the same values and the same evaluation order. The same pattern appears in a sibling class's GetBots/GetTops and in the StickPointData/WallPointData builders, and I'll tidy those together.

This is a purely mechanical change. I leave the existing comment about mHeight + BaohuCeng wrapping when cast to ushort untouched and keep the arguments exactly as they are. Fixing that overflow would be a separate change. Current tests on corner points and solid construction should pass without edits. A quick check that GetBots and GetTops return the same coordinates before and after is enough.